In ArtifactPickupAnimScript, the local variable for the pickup animation's normalized progress is called percentLessthenOne. The name is awkward and misspelled, and it hides what the value means, which makes the easing logic harder to follow. This is part of a naming cleanup across the scripts. The variable should get a clear name, and behaviour must stay exactly the same.

In Update, while elapsedTimeOfArtifactAnim is below TotalTimeOfArtifactAnim, the code adds Time.deltaTime and divides by the total to get a fraction. It then uses that fraction twice. First it sets localScale x and y to 2 minus the fraction, so the scale runs from 2 down to about 1. Then it multiplies the per-frame step toward interactButtonCenterPosition by the fraction, so the move eases in. The existing comments already call this value "progress p". The variable name percentLessthenOne conflicts with that wording and reads like a description of a bound, not a meaning. Renaming it to progress makes the code match the comments.

This is a pure local rename. The variable is declared and used only inside that if block, so nothing outside the method depends on it. I keep the arithmetic as it is. The fraction can go a little past 1 on the last frame, because the guard is checked before the increment. Clamping it would change behaviour, and that belongs in a separate change. The same pass renames unclear locals in other scripts, but those are independent. For a test, a few frames at known deltaTime should produce the same scale and position as before.